References to the message-category enum are spelled out as Communications.MessageCategories all over the UI code, and the form that loads refill requests does the same. The enum should be referred to by its plain name, MessageCategories, matching the other files, so the code reads consistently.

Today the refill-request loader builds m_SubCategories and m_OnlineIds by passing Communications.MessageCategories.Refill along with the open connection cdb and m_NxPracticeId. The enum is being referred to by its bare name across the codebase now. A property already returns a plain MessageCategories. The generic workflow grid also uses the bare name for its field, its switch cases and the overloads of PopulateControlWithData. So this call site should say MessageCategories.Refill as well. The collection types themselves stay qualified as Communications.MsgSubCategoriesCollection and Communications.OnlineIdentitiesCollection, so I leave those alone.

The bare name has to resolve to the same enum from this file's namespace. I still need to check the file's using directives, or where the enum actually lives, so it doesn't become ambiguous or unresolved. One of the other files drops its using for GalraNo.GaldaRel.UI.Communications, which suggests the enum is reachable without it. There's no behaviour change here. The test is simply that the project compiles and the refill view still loads its subcategories and online identities for the practice.